When the subcategory nodes of a MeSH tree node are loaded from the database, the table adapter sits in a local variable named `taiLess`. The name says nothing about what it holds and confuses anyone reading the code. The variable should get a descriptive name, and behaviour must not change.

In this method the node's `Nodes` collection is cleared. A `BaumTableAdapter` is then created and its `filterBySignatur` is called with the result of `getSubnodeLIKEOperator()`. For each returned `CacheDataSet.BaumRow` a `BegriffTreeNode` is built from `_MeSH_ID` and `Signatur`. The adapter is held in `taiLess`, and it is unclear what that name means. It does not match the type or what the variable is used for, so a reader has to stop and work it out.

I am renaming the local to `baumTableAdapter` so it matches its type, which follows the usual convention. It is only a local, so the sole reference is its use in the foreach header directly below, and nothing outside the method can depend on it. No other files need changes. The adapter calls, the filter argument and the loop body stay identical. No new test is needed. Any existing test that loads subnodes should still get the same children.